The rate controllers carry redundant conversion noise. The time range in `Rate.StartTime` is split on '-', and each piece, already a string, is converted to a string again before being bound to the night-charge start and end parameters. In the update paths, a character count is copied into a second variable just so it can be compared against 18. This makes the night-charge handling harder to read and review. The wanted result is the same code with the needless conversions and the duplicate variable gone, and with exactly the same values reaching the database.

In this controller, the rate save paths bind `@Night_Charge_Start_Time` and `@Night_Charge_End_Time` by splitting `Rate.StartTime` on '-' and taking `words[0]` and `words[1]`. Each element is then passed through `.ToString()`. `Split` returns a `string[]`, so calling `ToString()` on a string just returns the same instance and adds nothing. The same pattern appears in four places: two `DeviceCommand` blocks and two `command` blocks.

The two `command` blocks also count the non-space characters of `check1` into `count`. They then assign it to `int flag = count;` and branch on `flag == 18` and `flag > 18`. The second variable is never modified or used anywhere else, so it only adds another name the reader has to track. I plan to compare `count` directly. The comparisons stay exactly the same: equal to 18 takes the `Convert.ToDateTime` path for `Rate.StartTime` and `Rate.EndTime`, and greater than 18 takes the split-string path. Because no other branch is introduced, a count below 18 still binds neither parameter in that block, just as it does now.

I considered pulling the split-and-bind logic into a shared helper, since it is duplicated four times. That would change how the methods are structured and would mean deciding how a helper should handle the `DeviceCommand` and `command` variants. That is a larger refactor than this cleanup needs. Keeping each site in place and only removing the redundancy keeps the edit reviewable line by line and makes it clear that behaviour is preserved. The same reasoning applies elsewhere in the project, where `Convert.ToString(x.ToString())` around `DataRow` values collapses to `x.ToString()`. Those sites get the same treatment. Places that call `Convert.ToString` directly on a raw cell, such as the `Status` columns, are a different case and should be left alone.

For edge cases, the point is that nothing observable moves. The indexing into `words` and the parsing behaviour are unchanged, so any input that binds a given value today binds the same value afterwards. The order in which parameters are added also stays the same. I am not changing how malformed input is handled here. That question belongs to a separate change, if anyone decides to take it on.

A test should pin down that for a `StartTime` such as a "start-end" range, the command receives the first segment as the start parameter and the second segment as the end parameter, as strings. In the update paths, a value whose non-space count is exactly 18 should bind `DateTime` values, and a longer one should bind the two split strings. Running those checks before and after the edit should give identical parameter lists.